Magic numbers are scattered through the vector analyzer code. The marker count per trace is written as a literal 8 in every loop and bounds check. The trace count appears as a literal 4 in many places. The hertz-per-megahertz factor shows up as 1e6 or 1000000.0. Default and limit values for reference level, position, scale and frequency are also typed inline. If any of these changes, every copy has to be found by hand, and a missed one silently misindexes the markers array. Each of these values should be defined once and referenced everywhere, with no change in behaviour.

In this file the marker loops and checks all hard-code 8. That covers construction of the markers array, GetMarkerState's bounds check, the selected-marker search, deselect-all, the any-enabled test, and the loop that looks for another enabled marker in the same trace. The same loops already use TRACE_NUMBER for the trace dimension, so the file is half-converted. The bandwidth filter conversion multiplies by 1e6 inline. Nothing is wrong today, because the array dimensions and the literals agree. But the agreement is only by convention.

I will use a named marker-per-trace constant, MARKER_PER_TRACE, next to TRACE_NUMBER, and a Mega factor for megahertz to hertz. Then every bound derives from one definition. I could read markers.GetLength(1) at each site instead. But the other files also need the count where no array is at hand, such as the settings load and save loops that build the "MK{0}{1}" keywords. A shared constant keeps them consistent, and the array should be allocated with it too.

Some things have to stay exactly as they are. GetMarkerState keeps its strict less-than comparison, so valid indices are still 0 through count minus 1. The filter value is still truncated by the int cast after multiplying. Other files swap 4 for TRACE_NUMBER in allocations and Array.Copy lengths. They also replace range literals in the settings sanity checks with named min, max and default values. In SwSettingsCheck the start-frequency fallback was 1.0 and the lower bound was 0.1, so StartFrequencyDefault and MinFreq need to hold those values. In the trace-setup checks the replaced values are 0 for the reference level default, 0.0 and 10.0 for the position range, 5.0 for the position default, 0.1 for the dB scale minimum, 10.0 for the dB scale default and 0.5 for the degree scale minimum. Each new constant must equal the literal it replaces. The four explicit IdCurve assignments still assume four traces, so they need a look if TRACE_NUMBER ever changes.

A test should check the following. Marker selection, enabling and saving still work at index 0 and at the last index. Index 8 is still reported as off. Settings round-trip every MK keyword. A filter entered in MHz produces the same hertz value as before. Out-of-range saved settings reset to the same defaults as before.